Several test classes that drive a form's async button handlers each declare their own private copy of the same small SynchronizationContext. It posts continuations back to the form's thread. The copies should be merged into one shared helper, so every test gets the same behaviour and only one place ever needs fixing.

In this test file, SurfaceIQAddinClick installs a nested SurfaceIQAddinFormContext before it invokes the handler by reflection. That class only overrides Post to call control.BeginInvoke, so an awaited continuation runs on the form's thread. This matters because Mono's WindowsFormsSynchronizationContext posts to whichever thread first created one. The same class exists almost word for word in the forms table test, the layer set panel test and the issue jobs test, under different names. Each copy has to be kept in step with the others by hand.

I'll put one internal sealed class in the shared BrireLix.Tests namespace next to the existing Mono fault-handling helper, and keep its doc comment about Mono's behaviour. Each test then drops its nested copy and uses the shared one. The save and restore of SynchronizationContext.Current and the pumping stay as they are. Behaviour shouldn't change, so the existing click tests passing unchanged is the check.